When a player asks for a horse seat that has already been filled, the request falls back to the other seat. For a ghost player that fallback can put them in the driver's seat. Ghosts must never end up driving a horse this way. If no seat they are allowed to take is free, the request should be dropped quietly, as it is today when both seats are full.

Right now the fallback in this seat-request handler calls OtherSeat on the wanted seat and sends RPCA_EnterSeat to all if that seat has no occupant. It never checks who is asking. So a ghost who asked for the passenger seat, and lost it to someone else meanwhile, gets placed in seat 0, the driver's seat. I put the check here, where the fallback seat is chosen. I resolve the requester with PhotonNetwork.GetPhotonView(requesterID) and read the isGhost flag from its Player data. The fallback then goes ahead only if the seat is not seat 0, or if the requester is found and is not a ghost.

There is an edge case: the requester's view may no longer exist. In that case I refuse the driver's seat but still allow the passenger seat. A direct request for the driver's seat probably needs the same ghost check wherever it is handled, and that still needs a look. A test should cover two cases. A ghost who loses the passenger seat is not moved into the driver's seat. A living player in the same situation still gets the driver's seat.